The shared helper class for Java-style string operations (length, charAt, equals, substring, getMessage) is named zYuZ. The name says nothing about what the class does, and it is one letter-case away from zyuZ, a separate helper for substr, _ttoi, _ttof and similar calls. At call sites the two are easy to confuse. The class should have a descriptive name, and every caller in the project should use it, so that hex conversion, alignment parsing, size parsing and URL handling read clearly. Behaviour must stay exactly as it is.

In this color and layout helper, zYyZ, most string primitives go through zYuZ, though ParseLength also reads v.Length directly. The hex parser loops to zYuZ.length(binCode) and compares each zYuZ.charAt against HEXES. The hex formatter prepends zYuZ.charAt(HEXES, v % 16) and left-pads with HEXES[0] up to minWidth. The alignment, rules and frame parsers chain zYuZ.equals against literal keywords. ParseSize, ParseLength and CognitionSizeMode mix zYuZ.length and zYuZ.substring with zyuZ.substr, zyuZ._ttof and zyuZ._ttoi in single expressions. That mix is where the naming hurts: zYuZ and zyuZ differ only in the case of one letter, yet they are different classes with different members.

This is a readability problem, not a behaviour problem. Nothing in zYuZ's surface tells a reader that it wraps Java String semantics. The project is already giving opaque types real names: in zGiZ, zGnZ becomes IntPoint and z9lZ becomes OZCBaseComponent. I plan to rename zYuZ to JavaStringMethods. The new name says where the semantics come from, and it no longer collides visually with zyuZ.

The code suggests a tempting alternative: replace each call with native C# such as .Length, indexers, == and Substring. I am not doing that here. The helpers probably differ from the natives in small ways, for example in null handling inside equals or in substring's end-index convention, and I have not checked each one. Swapping them in across parsers that feed layout and URL resolution could quietly change results. A forwarding alias that keeps zYuZ alive beside the new name would also work, but it leaves two names for one thing, which is the problem I am trying to remove. A straight rename keeps every call identical apart from the type name.

Because only the receiver type changes, each expression keeps its arguments, bounds and comparisons. The `v.Length > 2` guards in ParseLength stay as they are, as does the `- 1` offset in ParseSize, the minWidth padding loop and the `break` in the hex parser. I am not touching zyuZ at all. Calls such as zyuZ.substr, zyuZ.CompareNoCase and zyuZ._ttoi keep their current form, even where they sit in the same expression as a renamed call. I have to be careful that a case-sensitive find-and-replace hits only zYuZ and never zyuZ.

The rename has to reach every caller, or the build breaks. That means the class declaration itself plus all users. Those include zkjZ (setOZPBaseCategory, the getMessage calls in the URL error paths, SplitItemPath, and the "#" and "@" prefix branches) and NumberFormatUtil's number validation. zGiZ's resource check and probably more files also need the update. I will search the whole solution for the old identifier, including any reflection or string-based lookup of the type name, which still needs a look.

For tests, the main check is that the solution compiles with no remaining reference to zYuZ. Behaviour tests should confirm that nothing moved. Hex parsing and formatting should round-trip, including minWidth padding. Each keyword in ParseHorizontalAlignment, ParseVerticalAlignment and the rules and frame parsers should return its current integer. ParseLength should give the same values for "pt", "px" and "cm" suffixes and for bare numbers. CognitionSizeMode should return 1, 3 and 0 for an empty string, a "%" suffix and a "*" suffix. NumberFormatUtil should keep its current results for inputs like "000", "0.00" and "012".